If a cutscene is set up so that the time-stop pause lifts only after its animation has finished, the game never unpauses. The end of the cutscene is reached and reported, but the clock stops there, so the pause is never removed. The skip button stays open and any-input handling stays registered. The cutscene should still end and report that once, at its full duration. It should then keep counting until the configured pause-removal point and lift the pause there. Otherwise a tuned `removePauseTimeOffset` can freeze the game.

Right now `UpdateCutscene` bails out whenever `isPlaying` is false. On the frame `animationPlayTime` reaches `totalDuration` it sends `Ended`, clears `isPlaying` and resets the animations. The pause-removal block runs next. Its exact condition still needs a look, but it probably compares the clock against a point shifted by `removePauseTimeOffset`. After that block, a second `!isPlaying` check returns before the clock advances. If the offset puts the lift point at or before the end, the lift happens on time. If it lands after the end, the clock freezes short of it. Every later call returns at the top, so `removedStopTimeMod` never becomes true, the skip button never closes and `OnAnyInput` stays registered.

I would rather not keep `isPlaying` true past the end. That would re-send `Ended` and keep sampling animations that were just reset. Clamping the offset would throw away the designer's intent. Instead I'll track a separate state: finished but still waiting for the pause to lift. I set it at the end only when the pause hasn't already been removed, and clear it when the removal block runs or on `Reset`. While it is set, the early return lets the update through and only the clock advances, using `TimeUtils.deltaTimeIgnoreTimescalePauseOnTimeStop`. The end check must also require `isPlaying`, so `Ended` isn't sent again while the clock keeps growing. `PlayCutscene` probably needs to clear the new state too; I still need to check that.

A test should use an offset that lifts the pause after the end. It should check that `Ended` fires exactly once, and that the pause, skip button and input registration are released once the clock reaches the lift point. It should also confirm that the default offset still lifts everything on the end frame.